The view enumeration gives every spelling the program uses for a view its own distinct value, so the same view ends up as many different values. A screen that sets its view under one name never matches the counter manager's draw cases, the counter setup or the setup file, which check for another name, and the wrong coordinate layout is drawn or saved. Each alias should mean the same value as the real view it names. Setup files and ToString should still show that view's own name, and the default view stays zero.

Today eView lists 32 names in one sequence, so FeatureView is 0, ProgramView 1, and so on up to CouterUV. Names such as V_FEATURE, Coordinates, FORMULA, eMachineView and V_PROGRAM are just other words for the feature and program views, but each gets a value of its own. Any comparison or switch that checks only the main names misses a screen that set one of the aliases. The counter manager's draw cases, the counter setup and the name written to the setup file all go wrong.

I plan to keep six real members with explicit values, FeatureView = 0 through DashBoardView = 5, and make every other name an alias of the one it stands for. I would rather do that than add a mapping function in each consumer, because every caller that forgets the mapping brings the bug back. The hard part is naming. With several names on one value, Enum.ToString and XmlSerializer have to choose one. I place aliases that must come before their target, such as the feature group, V_PROGRAM, StdToolAndFix, MachineOnly, Machine and eStatisticsView, ahead of it and mark them [XmlIgnore]. Then the main member's name is the one that gets written, and ToString follows declaration order to pick it. Aliases declared after their target stay visible.

Some edge cases need a check. Setup files that already store an ignored alias name like V_FEATURE probably no longer read back under that name. Any stored integer above 5 no longer names a member, and values from 1 to 5 still point at the same views as before. Switch statements that list both a main name and its alias become duplicate case labels and have to be merged. Enum.GetValues and GetNames now return repeats, so any list built from them needs a look. The related enums move the same way: eNoValue becomes eDefault, eWithin becomes eFeatureFrame, and XDIST_APPROACH moves from its old slot after invalidcmd to prehitmeasure.

Tests should check four things. Each alias compares equal to its intended main view. ToString on each of the six main members returns its own name. An XmlSerializer round trip of each main member writes and reads that name. FeatureView stays 0, so default(eView) is unchanged.